Some local variables in the client's HTTP request and response handling have misleading or opaque names. The AsyncState cast is called `state` but holds the web request, and the StreamReader is called `sw`. This makes the code harder to read and maintain. Give them names that say what they hold, with no change in behavior.

In the request-stream callback, the code casts `result.AsyncState` to `HttpWebRequest` and calls it `state`. It then calls `state.EndGetRequestStream(result)`, so a reader has to go back to the cast to see that this is the request itself. In the response path for `HttpRequestType.None`, a `StreamReader` is named `sw`, which suggests a writer. It reads the body with `ReadToEnd` before the body goes to `Global.DefaultDecryptNDeCompress` and `OnNotify`. I am renaming these to `request` and `reader`. This is a local rename only: the cast, the stream handling, the decrypt/decompress step and the notify call all stay exactly as they are.

The proxy code is getting the same treatment, with `serialize` becoming `json`, `string_temp` becoming `folder`, and `dd*` becoming `patch*`, so the naming stays consistent across the client. Because the renamed variables are locals in their own scopes, nothing outside these methods is affected. A build plus the existing request, notify and download flows should confirm that behavior has not changed. No new test is needed beyond checking that responses are still decrypted and passed to `OnNotify`.